The COM interop declarations for the data-form classes and their event interfaces give their type-library, class-interface and interface-type attributes as raw numbers wrapped in short casts, such as `((short)(2))` and `((short)(0))`. Nobody reading these can tell what they mean without looking up the interop tables, and a wrong number would be easy to miss in review. These attributes should state their intent by name, using the standard interop enumerations. The COM metadata the runtime sees must stay exactly the same.

Today `MultilayerSummaryFormClass` and `SummaryFormClass` carry `TypeLibType(((short)(2)))` and `ClassInterface(((short)(0)))`. The `_IDataFormsEvents` and `_IInputFormCtrlEvents` interfaces carry `InterfaceType(((short)(2)))`. These call the `short` constructor overloads of the attributes, so they work, but the meaning is hidden. The values map onto the interop enums: 2 in `TypeLibTypeFlags` is `FCanCreate`, 0 in `ClassInterfaceType` is `None`, and 2 in `ComInterfaceType` is `InterfaceIsIDispatch`. Each attribute also has an enum-taking constructor that stores the same underlying value, so the switch is purely declarative.

I am changing only those three attribute forms. The existing `TypeLibType(0x1000)` on the two event interfaces stays as it is for now. It is already a hex literal, not a cast, and I would rather not widen this edit. It could get the same treatment later. The enums live in System.Runtime.InteropServices. `ComImport`, `Guid` and the others are already used unqualified in this file, so that namespace is probably imported already, but I will confirm that at build time. Nothing else should need to change: the GUIDs, `ComSourceInterfaces` strings and implemented interfaces all stay the same.

The main risk is picking the wrong enum member for a number, which would quietly change how COM treats the class. A good test reads these attributes back through reflection on each type. It should check that `TypeLibTypeAttribute.Value`, `ClassInterfaceAttribute.Value` and `InterfaceTypeAttribute.Value` equal the old numeric values (2, 0 and 2). Event hookup through `_IDataFormsEvents_Event` should still be exercised to show the dispatch event sink still binds.